Setting the logged-in user number does not get stored in the Word document: the setter relies on a document-variable writer that does not exist yet, though reading variables already works. The value must be written so later reads find it.

Today the class can read document variables through GetDocVar, and it has getters such as the one returning intFirmenNr. SetBenutzerNr, though, calls SetDocVar with DOCVAR_BENUTZERNR, and nothing provides that writer. The user number therefore has no way into the active document. I'll add a private shared writer as the counterpart to GetDocVar. If WordApp, its ActiveDocument or the Variables collection is Nothing, it returns without writing. Otherwise it loops over the variables and sets the value on the first one whose name matches case-insensitively. If none matches, it adds a new variable.

I'm looping rather than indexing Variables by name. Indexing a variable that isn't there probably raises an error, and I don't want to drive control flow through a Try around a COM call. I should still check that GetDocVar compares names the same way, or a round trip could miss. Tests should pin down a few things. Setting a value and reading it back through GetDocVar returns it. Setting the same name twice updates the one variable instead of adding a second. A name that differs only in case updates the existing variable. Having no document raises nothing.